The pose controller subscribes to the check-complete event when it starts, but it never unsubscribes. When a level object is destroyed, for example on replay or when the next level loads, the stale handler keeps firing against a destroyed component. Each controller's subscription should end when the controller goes away.

Right now Start registers an inline lambda for EventID.OnCheckComplete, and that lambda calls OnCheckComplete. Nothing keeps a reference to the delegate, so nothing can remove it. OnLoadLevel destroys _objLevel and instantiates a fresh level. Replay now reloads the level too, so this controller is probably destroyed and recreated many times. The old listeners pile up and call into destroyed objects, and check-complete handling may run more than once.

I'll keep the delegate in a field when I register it and remove that same instance in OnDestroy. RemoveListener probably matches by delegate reference, which is why a new lambda won't work. If Start never ran, the field is null, so I need to check that RemoveListener tolerates a null handler. A test should replay a level and solve it, then confirm it clears once without errors from stale listeners.